The wrapper for the lambda `_SetupAssetNames_b__3_0` on `CharacterAssetNameProvider` passes its `KeyValuePair<int, CharacterAsset>` argument to the native method incorrectly. The native side expects the pair as a value type, but it gets the managed wrapper's object pointer, so the lambda reads the wrong data. The pair must reach the native method correctly.

Right now the wrapper fills the single argument slot with `IL2CPP.Il2CppObjectBaseToPtr(v)`, which is the pointer to the boxed IL2CPP object. `il2cpp_runtime_invoke` wants a value-type argument as a pointer to the raw value data, not to a boxed object. Passing the object pointer makes the native lambda read the object header as key and value fields. The fix is to unbox the object with `il2cpp_object_unbox` and pass that data pointer. The same fix is being applied to the KeyValuePair wrappers in `CharacterAssetLoader` and in the `Last.Data` lambdas, so this one should match them.

I'm also moving from `Il2CppObjectBaseToPtr` to `Il2CppObjectBaseToPtrNotNull`. Unboxing a null pointer would be invalid, and a struct argument can never really be null, so failing early on the managed side is better than a native crash. A test should call the wrapper with a real pair and check that the lambda sees the right key and `CharacterAsset` value.